Records held in the shared view models for lookup lists (cases, corporate case types, well types) can only be found by exact item index. Callers need a way to fetch the matching record by a chosen ordering, such as label or id. IDirty records also need the loading depth as an instance value, not a static one.

The base view model exposes the loading depth only as the static Loading, read through Interlocked.Read. IDirty records probably expect an instance member named IsLoading. So I add an instance property that returns Loading, keeping a long so the depth is not truncated to a bool. The existing indexer keyed by t uses _workList.IndexOf, which relies on Equals, so a freshly built probe record never matches a loaded one.

The record classes such as CaseCasesCl and CorpCaseTypeCl now implement IComparer on Label, and CorpWellTypeCl compares on CorpWellTypeId. So I add a second indexer that takes the probe and a comparer and returns the first WorkList entry that compares equal, or null (default) when none does. A settable indexer like the existing one makes less sense here, so this one is get-only and virtual. A test should check that a probe with a matching id or label returns the loaded instance, that a missing key returns null, and that a comparer handling null, like the well-type one, gives no errors.